The constructor and the three DbOpen overloads in the ChxBKEEdaRefCom wrapper are harder to read than they need to be. A condition is first stored in a throwaway boolean called flag and then tested. The marshalled name pointer is called zero even after it holds a real string, and the return value is just num. Please tidy these members so that the names say what the values are and the conditions read directly. Behaviour must not change at all, because callers depend on the exact native calls, the arguments passed and the return codes.

The constructor checks whether edaRefCom is null by assigning the comparison to a local flag and then branching on it. Each DbOpen overload does the same with pcszName != null. Before that it starts a local named zero at IntPtr.Zero and, if a name was given, replaces it with the result of Marshal.StringToHGlobalAnsi. It passes that pointer as sbyte* to Module1.CBKEEdaRDBFile_DbOpen, calls Marshal.FreeHGlobal on it, and returns the uint result, which it has stored in num. The three overloads differ only in what they pass for the exclusive and read-only arguments. The first passes both flags through as 1 or 0, the second passes bExclusive and a literal 0, and the third passes 0 for both.

Nothing here is broken; the problem is that it reads badly. A variable named zero that usually holds a live unmanaged string is misleading, especially next to the comment saying FreeHGlobal is harmless for IntPtr.Zero. A reader could take the name to mean the pointer is always null. The flag temporaries only add a line between the condition and the if.

The fix is a rename plus putting each condition straight into its if. The pointer becomes name, the returned code becomes result, and the flag locals go away. I considered folding the three overloads into one with default parameters, or having the shorter ones call the longest. The code itself invites that, because the bodies are nearly identical. I am holding back because overload shape is part of the public surface, and callers from other languages may bind to specific signatures. A try/finally around the native call would also guard the free against an exception, but that changes control flow and falls outside a pure cleanup. I leave both for a separate decision.

On edge cases: a null pcszName must still leave the pointer at IntPtr.Zero, pass a null char pointer to the native call, and hit FreeHGlobal with zero, exactly as today. The casts of edaRefCom to CBKEEdaRDBFile* stay untouched, and so do the existing comments, including the one about the 544-byte reservation in the constructor. Nothing outside these members needs to change, since only locals are renamed and no signature moves.

A test should check that each overload passes the same exclusive and read-only values to the native layer as before, namely 1 or 0 from the flags for the full overload, bExclusive and 0 for the two-argument one, and 0 and 0 for the name-only one. It should also check that a null name still works without a fault and that the native return code comes back unchanged. If the native layer cannot be faked easily, opening a known database through each overload and comparing the codes with what they returned before the tidy-up is probably enough.